When the repository downloader copies a descriptor and its CRC does not match, it deletes the copy but leaves the file looking fine. Running the downloader again also carries size totals over from earlier runs, and the repository download started from a file list has no logger. Failed copies should be reported as failed, each run should count only its own files, and that download should log.

In the CRC check after a copy, GeneralDownload deletes bean.LocalPath when StringUtilities.Compare finds the CRC differs from the listed one. It logs the deletion but leaves bean.Status unchanged, so callers cannot tell the copy failed. I set DownloadStatus.Failed at that point and keep the delete and log message. Elsewhere, the code that sets DlStatus to DownLoadFinished at the end now leaves a Failed status alone. That way a refused 404 download, or a leftover .$tmp part from an earlier run, is not taken for a finished file. SetTotalSize sums file sizes into TotalBytes but never resets it, and never resets DownloadedBytes either. A second run on the same downloader would inflate both. Zeroing them at the top makes each run count only its own files.

The IndexRepositoryDownloader created from a file array gets RendavanLogger.Instance.Logger before StartDownLoader runs. Without it, logging probably fails or is skipped. I'll check whether other places that create the downloader need the same. The tests should cover two things. First, a copy whose CRC does not match is deleted and marked Failed. Second, a server that answers HEAD with 200 but refuses GET with 404 makes Download return false and leaves no file at LocalPath.